WaveBallProjectile is hard to read in two places. In init, the snapped target cell is held in a variable called `point`, and the projectile's transform goes through a one-off local `val` before it is scaled. In testForImpact, the offset collision position is called `vector` and the unit id is `iD`. None of these names says what the value is, which slows down anyone tracing how hits are detected. Rename them so the code reads clearly. Projectile behaviour must not change: snapping, scaling, the air-target offset, the hit filters and the damage messages all stay exactly as they are.

In init, the target position is snapped to the battle map grid. The code converts targetPos to a grid Point and back to world space using Constants.BATTLE_MAP_GRID_SPACE, then passes it to base.init with the secondary and tertiary damage values forced to zero. It then clears collided and scales the transform to twice base.boundingRadius on both axes. The grid point is named `point`, and the transform is copied into `val` only to be passed once to CSTransform.setScale.

testForImpact copies position into `vector` and shifts it down by 0.5 when airTargets is set. It then walks the opponent's units. Captains are skipped, and the flying or ground filter is applied. A hit counts when the unit is not spawning, not already collided, not dead, not invisible, not jumping, not disabled, and within boundingRadius squared of the shifted point. The unit id lives in `iD`, which says nothing and reads oddly.

The problem is only naming. I'll rename `point` to `targetCell`, `vector` to `hitPos` and `iD` to `id`. I'll drop `val` and pass base.transform straight to setScale. I considered also inlining `radius`, but it is used twice in the scale call, so it stays as a local. I'm also leaving the long condition in testForImpact as it is. Splitting it into helpers would change its shape, and behaviour must stay the same. Keeping its structure means it only differs from today by the renamed identifiers, which is easier to check.

Dropping `val` is only safe if base.transform has no side effects that depend on when it is read. Today it is read once, before `radius` is taken from base.boundingRadius. With the change it is read after that. This is probably a plain property access, but I should check that boundingRadius has no side effects on the transform. The other renames are purely local and need nothing else changed. Because `id` is a local in testForImpact, I should make sure it doesn't clash with a field or property named `id` on Projectile. If one exists, the local would shadow it, but this method doesn't use a field named `id`, so behaviour holds either way.

Tests should pin down what currently happens. Init should still snap a target position to the centre of its grid cell, and the scale should still equal twice boundingRadius. In testForImpact, a flying unit should be hit only when the projectile targets air, using the 0.5 downward offset. A unit should take damage only once across repeated calls, because of collided. Captains and invisible units should never take damage. The dispatched message should still carry shooterId, the unit id and damageInflicted.